In the bug-spawning loop, the local names `pos` and `tmpPos` are misleading. `pos` holds a whole `BugRegionInfo`, not a position. `tmpPos` holds indices into the region's position arrays plus the region index, not a world position. I want names that say what each value is, so the spawn logic is easy to read and maintain.

The loop picks a random region index into `bugRegions`. It then builds a Vector3 whose x and y are random indices into that region's `xPositions` and `yPositions`, and whose z is the region index. It adds this Vector3 to `invalidPositions` so that a slot is never used twice. The same Vector3 is later cast back to int to look up the real coordinates passed to `bugScript.Init`. Calling it `tmpPos` suggests a world-space point, which it is not, and `pos` for the region object makes this worse. I'll rename them to `region` and `slot`. Nothing else in the loop changes.

I'll leave the Vector3-as-key approach alone. Replacing it with a proper struct or tuple would change how `invalidPositions` is typed and compared, and that goes beyond a rename. Because both names are locals, no other code depends on them. A spawn test should still confirm that no two bugs get the same region and slot, and that every bug gets coordinates from its chosen region.